The profile dialog lets me set a profile's home preset, timings and tracking modes, but not which tour, masking, alarm, detection, transition, motion-zone and video-adjustment pattern the profile activates. The profile record already stores those seven choices, yet the dialog neither shows nor writes them, so they can only be left as they are. I want the dialog to list each kind of pattern defined for the camera, with a "none" choice first, show the profile's current selection, and save the user's choice so that it survives a restart. The dialog should grow to fit.

Today the host form reads a profile through ProfileValues, which treats the record after the 256-byte name as a run of ints. Slot 0 is the home preset, slots 8 to 13 are timings and 14 to 15 are the tracking modes. The comment on ProfileValues admits that slots 1 to 7 hold the profile's tour, mask, alarm, detection, transition, motion and video-adjustment patterns, and that ProfileDlg does not show them. So loading and saving simply carry those values through untouched. The m_sLabelNo* strings for the seven "no …" labels already exist on the host but are not used for this.

The dialog side now has seven pattern combos in the order tour, masking, alarm, detection, transition, motion zones, video adjustment. It exposes ClearPatternCombo, AddPatternCombo, SetPatternCombo and GetPatternCombo, each taking a kind index. Its convention is that the host adds its "no …" entry first, so the combo index equals the 1-based pattern number and 0 means none. I follow that convention. On load I clear each combo, add the matching m_sLabelNo* entry, then add the camera's patterns of that kind until there are none left. With a stored profile I select aPattern[nKind]. On save I write GetPatternCombo back into aPattern[nKind]. While I'm at it I use the named nHomePreset field rather than pValue[0]. The timings stay on the pointer for now.

The names come from different store calls per kind, so I put them behind one helper, GetPatternName(nKind, nIndex), that returns null past the last pattern. That null is what ends the filling loop. Tours come from ConfigServerSystemGetTour, alarms from ConfigServerSystem_GetAlarm and video adjustments from ConfigServerSystem_GetVideoAdjustPattern. Masking, detection, transition and motion all go through ConfigServerSystem_GetZonePattern. Its zone types are 0, 1, 2 and 5, which don't line up with the dialog's kinds 1, 3, 4 and 5. Masking maps to 0, and detection and transition are kind minus 2. Motion fills a different struct, passed as the second out pointer, so it needs its own case. Getting this mapping wrong would list the wrong patterns under a label without any error, so I write it down in a comment. One helper keeps the loop in the load path free of per-kind branching.

The seven new rows take vertical space. So I grow profileDlg1's height from 596 to 644 and the form's ClientSize height from 600 to 648, keeping the existing 4-pixel margin.

I still need to check some edge cases. If a stored pattern number is larger than the count of patterns now defined, for example after one was deleted, SetPatternCombo receives an out-of-range index. How the combo reacts to that needs a look. When there is no stored profile, the combos are cleared and refilled but nothing is selected, so GetPatternCombo may return -1 on save. I should check whether that path can reach the save at all, and whether -1 is acceptable in aPattern. A camera with no patterns of a kind simply gets the "none" entry alone, which is the intended result.

The test should start from a server that has a tour named "Round" on camera 1. It should open the dialog, set the tour combo to 1 alongside a timing, and accept. Then it reopens the dialog in a new start. It should assert that the tour combo comes back as 1 and that the stored profile's aPattern[0] is 1, next to the existing timing and name checks. That pins the 1-based numbering, the round trip through the store, and that the other fields are not disturbed.